The generated Organization Service client still lives in the CampaignSendNow.CrmSdk namespace, named after one application even though it is meant as a shared client for any code that talks to the CRM organization service. It also carries a pile of metadata enums that no caller reads, which makes the proxy larger and harder to maintain. I want the client under TelriNia.Xrm.OrganizationService and stripped of contract types nobody uses. The wire contract must not change: existing calls, and especially replies such as RetrieveEntity that contain every kind of attribute metadata, must still deserialize.

Right now the proxy declares its IOrganizationService contract and all its data contracts inside CampaignSendNow.CrmSdk. Every operation signature refers to its types by the fully qualified name under that namespace: BeginCreate and BeginUpdate take CampaignSendNow.CrmSdk.Entity, BeginRetrieve takes a ColumnSet, BeginExecute takes an OrganizationRequest, BeginRetrieveMultiple takes a QueryBase, and each FaultContractAttribute names CampaignSendNow.CrmSdk.OrganizationServiceFault. This file also defines enums such as IntegerFormat, ManagedPropertyEvaluationPriority, ManagedPropertyOperation, ManagedPropertyType and the flags enum OwnershipTypes. A sibling file defines PrivilegeType, RollupType and SecurityTypes next to PrivilegeDepth, PropagationOwnershipOptions and SearchDirection.

The rename is mostly mechanical. C# namespaces never reach the wire. What the serializer matches on are the DataContractAttribute Namespace and Name values, such as the xrm/2011/Metadata and crm/2011/Contracts schemas, and the Action and ReplyAction strings. I leave all of those as they are. I also keep ConfigurationName as "CrmSdk.IOrganizationService", because it is independent of the CLR namespace and any endpoint configuration probably still refers to it. Every fully qualified reference in the interface has to move to TelriNia.Xrm.OrganizationService, and so does every other file in the proxy. I'll also need to look for using directives in calling code that still import the old namespace.

Trimming is where it can go wrong. I could delete every contract a caller never touches, but that breaks deserialization. The service's replies, and the KnownType lists on the proxy, name concrete subtypes, and a RetrieveEntity reply carries every kind of attribute metadata. If a derived contract such as PicklistAttributeMetadata, MoneyAttributeMetadata or OptionSetMetadata has no matching type, DataContractSerializer rejects the whole message. So I split the cases. Enums are removed outright only when nothing references them. Derived metadata classes that are only needed so a reply parses become empty shells that carry just the contract name and the right base type (MetadataBase, OptionMetadata, EnumAttributeMetadata, AttributeMetadata, and so on). They go in one new file with a comment explaining why each one exists. Their members are dropped, and because the serializer ignores unknown elements, the payload still reads.

For each removed enum I still need to check that no remaining data contract has a member of that type. For example, an entity metadata class may have an OwnershipType property typed as OwnershipTypes, and attribute metadata may carry an IntegerFormat. If such a member survives, removing the enum breaks the build. If the member is dropped, the XML element is simply ignored on read. The KnownType lists also need a check, so every type they name either survives in full or exists as a shell.

Query types that callers do build keep their full shape. ConditionExpression, for instance, keeps AttributeName, Operator and a Values collection, initialised in its constructor, with property-change notification. This is because callers fill these in and send them. Anything outbound must still serialize every member the server expects.

A test should pin down a few things. The assembly must build with no type left under CampaignSendNow.CrmSdk. A recorded RetrieveEntity reply containing picklist, state, money, memo, bigint and entity-name attribute metadata must deserialize through the proxy's serializer without error. A RetrieveMultiple request built from a QueryBase with a ConditionExpression must serialize to the same contract names and namespaces as before. A fault reply must still map to OrganizationServiceFault.